The detail edit form is split across several partial files, and those files no longer agree on the form's members. Some code binds rows to one item grid, checks one tab control and configures one grid view, while other code reads a different grid control. Several fields are declared but never used, and some referenced names are missing or unclear. The form should have one coherent set of members for its grid, grid view, tab control, line table and price-source state, so the partial class builds and every part of the form works on the controls that are actually displayed.

Right now this part of DetailEditForm declares its own itemGrid, mainGridView and itemTabControl. The reset path sets itemGrid.DataSource to null, and the load path binds itemRows to itemGrid. The column setup checks itemTabControl.SelectedTabPage against generalTab, and ValueConverter.aopd is applied to mainGridView. Meanwhile another partial file reads the grid's data back as a DataTable through a member named aker, compares the caption of akim against the price-change texts, and branches on akdr. Yet another fragment fills and scans subRows. These are parallel names for the same things, and they do not line up. If the grid that gets bound is not the one the price update reads back, that code casts the wrong source or finds no rows.

The cause is that the members were declared more than once, under different names. The form probably already has its real controls as gridControl, gridView and tabControl, and a line table called detailTable. That is what the other partials are moving to. So I am not adding aliases or bridging fields. I remove the duplicate itemGrid, mainGridView and itemTabControl, and point every use in this file at gridControl, gridView and tabControl. subRows gets the same treatment: the other partials now read and write detailTable in CountRowsOfKind, the saved-line deletion check, the contract state loop and the line import. The separate subRows declaration goes away. I still need to confirm that detailTable is created before any of those paths run.

Several private fields are dead weight here. These are akfi, akif, akig, akin, akip, akis, linkedDocument and warehouseCode. I remove them. Before deleting each one, I will search the whole class, designer code included, for any remaining reference. What the class does lack is a real field for the price source that the price update branches on, so I declare priceSource. Other updated code probably relies on includeExtra and lastWarnedAmount, so I declare those as well, as a bool and a decimal.

The main edge case is priceSource. The update code calls priceSource.Equals against "RealPrice", "InputPrice" and "Percentage". A null string would throw before any row is touched, so I initialise it to string.Empty. With an empty source, the existing else branch applies AppSettings.DefaultRate and AppSettings.DefaultRateUnit, which matches what its comment describes. The tab check keeps its current behaviour: the optional production and expiry columns follow the settings only while generalTab is selected on tabControl.

A test should pin down several things. After a load, gridControl.DataSource is the itemRows table, and after a reset it is null. The price update then reads the same table back without a cast failure. CountRowsOfKind should count rows from detailTable. A saved line whose key is missing from detailTable should go through the DeleteLine path. With priceSource left at its initial value and the recalculating caption selected, each row should receive the default rate and unit. Finally, the whole partial class, including the designer, should compile with no remaining references to the removed names.